When the player's car crashes, the race does not really end: the car keeps its physics, the engine sound keeps playing, and the game keeps updating. A new race also does not start from a clean slate. Time, score, coins and distance are only reset in the resume path, and the miss count is never reset. The on-screen distance also never changes. Each race should start fresh, stop cleanly on a crash, and show the distance as it grows.

Right now `GameOver` is an empty method. The car's collision handler calls it and then `CarCollisionOver`, but nothing sets `over`, so the per-frame update keeps calling `GameUpdate`. The car also stays a live rigidbody, and the engine `AudioSource` keeps looping. The resets of `time`, `timer`, `score`, `coins`, `distance`, the high-speed counters and `over` sit at the end of the routine that calls `SetDefController` on the pause view and turns the car's physics back on. So they run whenever that routine runs, not when a race is set up. If that routine is also the resume path, resuming would wipe the score. `miss` is not reset anywhere in that block.

I'll move all those resets, plus `miss`, into the setup method that copies the current car's stats onto `lineCarControl`. That way a race starts fresh exactly once, and resuming keeps its progress. `GameOver` will set `over`, make the rigidbody kinematic, turn the collider into a trigger and stop the engine source. The car script checks `over` in its `Racing` guard and the play loop checks it too, so both should go quiet; I still need to confirm that nothing else drives the car. `UpdateDistance` will push `distance` to the game-info view before its early return for maps that are not Timer maps, so every map shows it. A test should crash a car, then check that `over` is true and the car stops moving, and start a second race to check that the counters are zero.